Several test fixtures repeat the same steps to put the guest at a Dummy or Pokdeng table, optionally seated. Each copy waits on slightly different UI text, so the copies drift apart. I want one shared way to reach a table, so every fixture sets up the same way.

Today this Table constructor branches on the game name. For Dummy it just creates a DummyRun. For Pokdeng it creates a PokdengRun, clicks Start and waits for Somchai's name at seat 3. If seated, it then clicks the sit-down button and waits for "Guest 10001". The chat table, a lobby-panel helper, the bankrupt tests and the Pokdeng tests repeat the same steps, but they wait on different things: "== UIPokdeng ==", the sitDownBtn button, or the short or full SelfPokdengSeat path. I want entering the table to live on PokdengRun as an Enter method that takes seated. I also want a small static helper that picks Dummy or Pokdeng and returns the run, app, server and data. A shared base class does not fit, because each fixture keeps different extra state, such as layer prefixes and chat paths.

This fixture still needs Somchai loaded, so it keeps that wait after the helper returns. The wait now happens after sitting down rather than before it. That is probably harmless, but I need to check it. Dummy ignores seated. The existing Dummy and Pokdeng tests, both seated and unseated, should keep passing unchanged.